Two local variables in the tutorial highlight code have unclear names. `rtrget` holds the action button's RectTransform, and `val` holds the hand's horizontal position as a fraction of screen width. Readers have to work out what each one means. They should have descriptive names so the sizing and hand-flip logic reads clearly. Behaviour must stay exactly the same.

In the highlight setup, `rtrget` is the RectTransform taken from `actbtn`. Its sizeDelta is set to the target's rect size multiplied by `scale`, and its position is copied from `target.position`. The name looks like a misspelled "target", which is misleading, because it is the button's rect and not the target's. I'm renaming it `buttonRect`. In the hand-flip method, `val` is the hand's x position divided by `Screen.width`, and it is compared against 0.9 to mirror the hand near the right edge. I'm calling it `screenFraction`, which matches the nearby comment about the rightmost tenth of the screen.

While I'm renaming, I'm also dropping the `(Vector2)` cast on `hand_Rect.position`. Reading `.x` from the Vector3 directly gives the same float, so the comparison does not change. Both variables are locals, so nothing else in the project needs updating. A quick check should confirm the button still matches the target's scaled size and that the hand still flips only when the fraction is strictly above 0.9.